The design-time editors in the GridEX design namespace use a small internal class, JNSR, for every combo box and list box entry that pairs an object with its display label. The name says nothing about what it is, so anyone reading the data source picker, the drop-down editor or the column list editor has to look up the class to understand the casts and constructor calls. Please give it a descriptive name that says it is an editor list item, and update every use, with no change in what the editors show or select.

In this dialog the data source picker fills the sources combo box from a container's components. It adds an entry for each DataTable-typed property of an IListSource component, one entry for the component itself, an entry for a plain IList component, and always a final "(none)" entry with a null object. It then walks the items and selects the first one whose Object is the current data source, compared by reference. The SelectedIndexChanged handler casts SelectedItem back to get the Object, stores it as the data source value and, when it is not null, builds the members tree. Each of these entries is a JNSR, a tiny internal class holding an object and a label.

The problem is purely one of naming. JNSR tells a reader nothing, and the same wrapper is used in other design-time editors: a drop-down editor that lists GridEXDropDown entries plus "(None)", and a column list editor that builds indented column labels. Each of these constructs the class and casts SelectedItem back to it, so the opaque name turns up all over the design code. I am renaming the class to EditorListItem, which says what it is: one item in an editor's list.

I considered a more local fix, such as a comment on the class or an alias per file, but neither helps at the cast sites where the name is actually read. I also thought about replacing the wrapper with something generic like a key/value pair. That would change what the list controls display, since they presumably rely on the class's own text for each label, and it would change equality behaviour, so I am not doing it. A straight rename keeps the field names, the internal constructor signature and the Object accessor exactly as they are.

In this file the rename affects both ShowDialog paths, which fill the list the same way, the typed foreach loops over sources.Items, and the cast in the selection handler. The header comment that describes the sources combo as holding JNSR entries needs updating too, or it will point at a type that no longer exists. The JNSA helper class used in the column list labels is a different type; I am leaving it alone.

The foreach loops over sources.Items are typed, so every item in the collection must still be an EditorListItem. Since every add in these methods constructs one, that holds. The reference comparison that picks the selected entry, and the fact that "(none)" is added last so its null matches a null data source, stay exactly as they are.

Other design files that construct or cast the old type have to move over in the same change, because the build breaks otherwise. After that I still need to search the whole project for any remaining JNSR references, including comments and any reflection or string-based lookup. For testing, nothing should behave differently. A check should open the data source dialog with a known current source and with a null source, and confirm that the same item is preselected and the members tree is built as before. It should also confirm that choosing an entry in the drop-down and column editors still returns the wrapped object, or null for the "(None)" entry.